Several handlers in the actuator calibration form assign a value to a local variable only to pass it straight to another call or return it. This happens in the receive-dispatch switch for the calibration state, spring type, actuator type, fail action, valve model, size and direction, and pressure status. It also happens in the two places that compute the actuator area and in getClassName. These single-use temporaries, with their mixed naming, add noise without adding meaning. The aim is to tidy them up without changing any behaviour, and to match the same cleanup being done in the other modules' getClassName helpers.

Right now, each single-byte case in the receive switch copies recvarray[0] into its own local. The locals are named TheState, TheST2, TheType, FailP, valveModel, valveSize and valveDirection. The next line hands that local to a converter such as GetSpringType, GetActType, GetFailPosition, GetValveModel, GetValveSize or SetValveDirection, or to ShowTheState, and the result goes into the matching static field. The ciPRESSURE_STATUS case passes the byte through SetBitOrder into a local called Flags, then calls setCalibrationFlags with it. The manufacturer-write path and comboBoxActModel_SelectedIndexChanged both put calculateModelIndex() into Act_Size, then call Calculate_Act_Area with it. getClassName stores the declaring type's FullName in strRet and returns it.

None of these locals is read twice or named in a way that explains anything. The names are inconsistent: capitalised, abbreviated, and in TheST2's case numbered for no clear reason. Declaring several of them inside one switch scope also risks name clashes between cases. I'll inline each one into the call that uses it. The other modules (ControlHealth, StrokeCalibration, BasicLocalInterface) are getting the same treatment in their getClassName helpers, so this file will match them.

Inlining is behaviour-preserving only if the order of evaluation and the number of evaluations stay the same. Each temporary is used exactly once, right after it is assigned, so that holds. recvarray[0] is still read once per case. SetBitOrder still runs before setCalibrationFlags, which keeps the comment about bit order accurate. calculateModelIndex() still runs exactly once before Calculate_Act_Area, and still after setActuatorModelID in the manufacturer path. That ordering probably matters, because the index likely depends on the model ID just set. Argument types also stay the same: the byte from recvarray still goes where a byte was passed, and the int result still feeds Calculate_Act_Area. In getClassName, the reflection call and its comment stay as they are; only the local goes away. The catch block in comboBoxActModel_SelectedIndexChanged is untouched, so the logging path still covers any exception from either call. buttonNext.Enabled = false stays in place after the area calculation.

I'm leaving the converter and setter methods alone, including the oddly named SetValveDirection, which returns a value. Renaming it would spread into other code, and that's outside a local cleanup. I also want to check that none of the removed local names (Act_Size, Flags, TheState and so on) is used anywhere else in those methods or switch scopes. The build will catch a stray reference, but it's worth a quick look. The indentation in the selection handler mixes tabs and spaces, and I'll keep to what's already there on those lines.

Since this is a pure refactor, tests should confirm that nothing changes. Feeding each ci* message with a known first byte should leave s_ciSpringType, s_ciActType, s_ciActFailAction, s_ciValveModel, s_ciValveSize and s_ciValveDirection with the same values as before. A pressure-status byte whose bit order matters should produce the same calibration flags. Changing the actuator model selection should give the same computed area. getClassName should still return the declaring class's full name.